When the version file offers a new version, players never learn what changed in it. The what's-new popup on the map is tied to a single "clicked" flag. Once a player dismisses it, it never comes back for later versions. The version file should also carry the version number. An offered update should make the map's what's-new button show that version until the player has seen that version's popup. The test for the optional-update path should cover this.

Today the downloader splits the version text on '|' and treats any entry with at least two parts as an update. It sets isUpdate, opens CheckVersion with the force flag and content, and stops there. Nothing records which version was offered. WhatNew marks itself seen with one global "click_what_new" key, so after one dismissal the map has no way to offer a newer release's notes.

The format becomes "forceUpdate|content|version", and the downloader requires three parts. When it offers an update, it sets GameConstan.isWhatNewShow and stores the version under "Version" in PlayerPrefs. WhatNew then keys its clicked flag on that version string, so each new version gets its own seen-state. I prefer this over clearing the old flag whenever an update arrives, because a stale clear could re-show notes the player has already dismissed. One edge case: an old two-part file no longer counts as an update at all. The server file has to move to the new format, and the test data now writes "|2.0".

The test resets isWhatNewShow first, because static state survives between cases. It then checks that the flag is set and that "Version" reads "2.0" after the popup appears. In the optional path it reaches the map and calls CheckWhatNew, expecting btnWhatNew to be active. It steps a WhatNew instance and expects "Version : 2.0" in Lable[2] with the update object visible. Finally it clicks OK and expects the button to hide. I still need to confirm that CheckWhatNew and the WhatNew label actually read this key.